Each run after the first is meant to snapshot every .cs file under Assets\Scripts into a numbered ScreenShots\Scripts-NNNNN folder. When a script lives in a subfolder, such as an Editor folder, the copy fails because the matching destination folder doesn't exist. Nested scripts should be copied with their folder layout kept. The RunNr.txt counter file should also not stay locked after each write.

Today the code creates only the top-level Scripts-NNNNN folder, where NNNNN is the version as five digits. It then walks Directory.GetFiles with SearchOption.AllDirectories and calls File.Copy, mapping each path by swapping the source prefix for the destination prefix. For a file in a subfolder, the target path points into a folder that was never created, so File.Copy throws. I'll first walk Directory.GetDirectories with the same AllDirectories option and the same prefix substitution, creating each folder before any file copy. That mirrors the mapping the file loop already uses, so the two stay in step. Copying file by file and creating the parent for each one would also work, but creating the whole tree first is simpler. Since the string Replace depends on the exact ".\\Assets\\Scripts\\" prefix that GetDirectories and GetFiles return, I'm reusing the same literal in both loops.

Separately, both StreamWriters on RunNr.txt call only Flush, so the file handle stays open until a finalizer runs. I'll switch them to Close. The test harness then no longer needs its forced GC.Collect and WaitForPendingFinalizers between launches, so I'll drop that. The test should add a script under an Editor subfolder and assert it shows up at Scripts-00001\Editor.